In thermal zone mode, the temperature offset combo box on the panel loads its value from the wrong sensor entry. It uses the zone item value directly as the index into the sensor table. It should show the offset of the sensor that actually belongs to the selected zone, so users see and edit the right calibration.

Right now, when cmbDomTempOffsetT is enabled, the code reads the integer value of the selected FlagContainer in cmbDomModuloLetturaTemp. In thermal zone mode that value is the zone index plus 1, and the code passes it straight in as the index for eeprom.sensoriR[idx][1]. But a zone index is not a slot in sensoriR. The slot should come from the zone's logical sensor position. So the combo shows whichever sensor happens to sit at zone index + 1, which is the wrong one and probably out of range for the last zone.

I'll subtract 1 from the item value to get the zone's logical id, then resolve it with GetTipoSatFromIdLogico. That gives a 1-based localIndex and a GestoreZone.PosizioniZona, which I don't need here. I index sensoriR with localIndex - 1. I also need to update the comment to match.

I should check that GetTipoSatFromIdLogico always returns a localIndex of at least 1 for a valid zone. A test should confirm that selecting each zone fills the combo from that zone's own sensor entry, including the first and last zones.